Two problems come up when values pass through the type converter. A string's maximum length is ignored unless a minimum length is also set, so a field with only a maximum accepts text of any length. Doubles written to database text also get ".0" glued onto non-numeric output, so NaN, infinity or exponent forms like "1E+20" turn into malformed strings. The maximum should be enforced on its own, and only plain integer-looking text should gain the decimal suffix.

In the string check, the MaxSymbols comparison sits inside the block guarded by MinSymbols > 0. The comment above it even admits that a maximum on its own is never enforced. I am moving the maximum check into its own block guarded by MaxSymbols > 0. That makes both limits independent, and zero keeps meaning "no limit" for each. The positive guard on the maximum matters: without it, a zero default would reject every non-empty string. Tests should cover four cases: a max-only limit rejecting longer text and accepting text at the limit, a min-only limit still working, both limits together, and both at zero accepting anything.

For the double-to-DbString path, AppendDecimalPointIfNeeded appends ".0" whenever there is no '.'. That turns "NaN" into "NaN.0" and "1E+20" into "1E+20.0". I am narrowing the condition so the suffix is added only when the trimmed text, after any leading minus signs, is all digits. I prefer that to listing special strings because it covers NaN, the infinity symbols and exponent forms all at once. The comment needs updating to say these texts are left as they are. Tests should pin that "3" becomes "3.0", "-3" becomes "-3.0", "1E+20" and NaN stay unchanged, "2.5" is untouched, and blank strings still return as given.